Looking up a backup job by test ID can return the wrong job. Two devices with the same unit, channel and test ID get mixed up, and the newest job among them comes back even though the caller passes a device ID. Each device should get its own job.

The GetParam overload that takes a test ID filters ListBackup on SvrIP, DeviceType, UnitID, ChlID and TestID, then picks the newest match. It accepts nDevID but never compares it with DevID. Its doc comment even admits that jobs for different devices can match. When two devices on the same server share unit, channel and test ID, the caller can get the other device's BackupParam. The fix is to add the DevID == nDevID condition to the query. That is better than post-filtering or keeping the old behaviour. The caller already supplies the device ID, and the other overload already matches DevID. The doc comment then needs rewording to say this overload works like the other one, restricted to the given test ID, returning the newest job.

A test should add two jobs on the same unit, channel and test ID for devices 9 and 10, each with a distinct BackupDir. Looking up each device should return its own directory, not whichever was added last. Cleanup should remove the test's tasks and save the backup set. Callers that relied on the old cross-device matching probably need a look.